The serial-code screen handles the redeem response through types qualified with the Kotodama namespace. Across the project, server responses are being moved onto one shared result-code type that sits outside that namespace and covers success and the serial-specific failures. This handler should follow that shared type, so it keeps compiling and keeps showing the right message for each failure.

Right now OnFinishserial_Use takes a Kotodama.HttpRecvData_serial_Use. It compares r against Kotodama.HttpRecvDataBase.RCode.Success. On failure it switches on Kotodama.HttpRecvData_serial_Use.RCode values: SerialBlocking, SerialNotExist, SerialUsed and SerialDuplicate. Each one opens its own system window message, and default falls to the not-found message. The base response type is being set up as a global HttpRecvDataBase whose RCode enum holds Success and all four serial codes. Other callers, such as ShopGameObject, DebugScene and GameMain, are moving to HttpRecvDataBase.RCode.Success. The Kotodama-qualified names here would then point at types that probably no longer exist.

The smallest fix is to drop the namespace qualifier and leave the logic alone. Reaching the cases through HttpRecvData_serial_Use.RCode still works if that class derives from HttpRecvDataBase, because the nested enum is inherited. That derivation is probably the case, given that the new Post<T> in KotodamaHttpAccessor requires it, but it still needs a check. I also need to confirm this file has no conflicting using Kotodama alias. A test should feed each of the four failure codes and confirm the matching message ID: 60007062, 60007061, 60007063, 60007064. It should also confirm that an unrecognised failure code still goes to the default branch.